The ExportForm UI test requires the track-model tab control to contain exactly three tabs, Markers, Genes and QTLs, in that order. Adding another tab or reordering them breaks it. The test should only confirm that those three tabs exist and work.

Right now the test waits until tabControlTrackModels has exactly 3 pages and the spinner is hidden. It then asserts the page titles equal Markers, Genes, QTLs in order and iterates over every page. That ties the test to the form's exact tab set. If the form gains a tab, the wait condition is never met, so the test probably hangs until Until gives up. A reorder fails the equality assertion, even though neither matters for what the loop actually checks.

I'll have the wait require only a non-zero page count with the spinner hidden. Then I'll look up each of the three expected titles with Single over TabPages and loop over just those pages. Single still fails if a title is missing or duplicated, so the test keeps checking presence. Any extra tabs are ignored, and the existing per-page ExportOptionsControl checks stay as they are.